The palette code calls View3D's `rbmtx` in three places to map a 3D point into the Y coordinate space of a surface series. That name does not say what the method does. It is used when step limits are built, when reversed Y-axis bands are shifted, and when a value is looked up against the steps. The method should be known by a descriptive name so these call sites are easy to read and maintain, and behavior must not change.

Right now, when the palette belongs to a SurfaceSeries3DBase whose m_Parent is a View3D, it maps points through that view's `rbmtx`, passing X, Y, Z and the surface, and keeps only the Y component. It does this in three places. The first computes maxValue for each step from pt. The second handles the reversed-Y-axis case, where a point at m_dMinValue is mapped and each band then takes the color of the step below it. The third maps the incoming value so it can be compared in the same space as the step limits. What the method does is convert a 3D point into world coordinates, but `rbmtx` doesn't convey that. I'm renaming it on View3D to Point3DToCoordW and updating these callers. Keeping the old name with a wrapper would only preserve the confusion.

The renamed method has to keep the same signature of three doubles plus the surface. That way both step limits and looked-up values still land in the same space, and the comparison logic stays unchanged. Other callers of the method across the project still need a look so that nothing keeps referencing the old name. Neighbouring code is getting similar renames alongside this. A test should pin the behavior: the same steps and the same color lookups for a surface palette, with both a normal and a reversed Y axis, before and after the rename.